The geofence notification test only opens the pesto recipe notification (category "16"). It never checks that opening a category "14" notification lands on the recipes list, filtered to the pesto sauce category. That routing could break without anyone noticing. The test should cover both notification kinds.

Right now the test takes the last three shown local notifications and asserts their categories are "14", "14", "16". It then opens only shown[2] and waits for RecipeDetailsPage with "Pasta al pesto". The two category "14" notifications are counted but never opened. Whatever navigation category 14 triggers is untested. I want to open shown[0] first and wait until Shell.Current.CurrentPage is a RecipesPage. Its RecipesViewModel should have SelectedCatText "SALSAS / Pesto" and exactly three recipes, all with "pesto" in the name.

Checking only the page type isn't enough. The filter is the real behaviour, and the list probably loads asynchronously, so I fold the filter checks into the WaitFor condition rather than asserting them afterwards. Opening shown[0] before shown[2] keeps the existing detail-page check unchanged afterwards. Alongside this, the per-category section routing test gains a category "3" entry mapping to //recipes and RecipesPage.